String lookups in the instruction verification screen go through their own helper, q.From_QDHHJb. Other screens fetch the same kind of numbered string through different helpers, such as ErrorMapping.GetString, ProtectedStrings.Get and A.X.ToString. Having four ways to do one job makes the code harder to follow and maintain. All numbered string lookups in this screen, and across the other screens, should go through a single shared accessor. The numeric keys must stay the same, and every option code, file name, message, title and grid template must resolve exactly as it does today.

Every literal this window uses comes from q.From_QDHHJb with an integer key. That covers the COPTION and CMAINOPTION codes on BoClosureInstructionVerifySC, the date formats and separators in SaveToFile, and the name format in the upload file name builder. It also covers the CSV format string in GetWhereCondition, the field name checked in DgvInstructionListView_CellValueChanged, the user-state tag for the pending query, the information messages, the resource keys for the row templates and the window titles. The only text not routed this way is the empty string given to CCHEKER and CRECHEKER.

The problem is not a wrong value. Other files in this namespace and in the report screens resolve their numbered strings through ErrorMapping.GetString, ProtectedStrings.Get and A.X.ToString. The goal is for all of them to call one accessor, A.cfe94212e3, with the same integer keys. Keys like 79175 and 171093 in those files sit alongside the ones here, which suggests one shared numbering. I still need to confirm that each key resolves under the new accessor to the same text it gives today.

I could wrap q.From_QDHHJb so it forwards to the new accessor, or replace the numbered lookups with inline literals. A wrapper keeps four names alive, which defeats the point. Inlining would change how the strings are stored and would be a much larger, riskier change. Swapping the accessor at each call site and leaving every key untouched keeps the change mechanical and easy to review. The number passed at each call stays the same.

The risky spots are where two call sites must agree. TileViewPending_Click passes key 50780 as the user state to GetBoClosureInstVerifyReVerifyDataAsync, and the completion handler compares e.UserState against the same key. Both sides must move together. If only one moves and the two accessors differ, the pending branch never matches and its results fill the main grid. Other keys are reused: 38445 is used in SaveToFile and in the CSV date, 39605 and 21527 pick CMAINOPTION in two places, and 22273 and 57219 set COPTION in the constructor, reset, save and upload-complete paths. The template keys 57245 and 57362 must still match the resource names the window's resources define. Field 31071 must still equal the grid column's FieldName, or the cell-changed handler silently does nothing.

Beyond this window, the same swap runs through the other files that use the older helpers. Once nothing calls them, I need to check whether q.From_QDHHJb, ErrorMapping.GetString, ProtectedStrings.Get and A.X.ToString have remaining callers before deciding what to do with them. Any using directives or references that existed only for the old helpers can probably go, but I'll verify that rather than assume.

A test should check that, for every key this window uses, the new accessor returns the same string as the old one, compared directly rather than decoded by hand. It should also cover the behaviours that depend on agreement between call sites. The pending query's completion should reach the pending-dialog branch. The constructor and reset should set the same COPTION for ClosureInstructionVerify and ClosureInstructionVerifyReVerify. The title and row-template choice should be right for ClosureInstructionVerify, ClosureInstructionVerifyReVerify and PayinInstructionVerifyEx. The CSV line from GetWhereCondition and the upload file name should be byte-for-byte the same as before.